The Wmps spool-monitor code has built up a lot of using directives for namespaces it no longer touches: HTTP routing, Sioux, INF parsing, print-core managers and more. They make it hard to tell what this component really depends on, and they block work on the project references. Only the imports the code actually needs should remain, with behaviour unchanged.

The file declares the DebuggerDisplay("IsInit:{IsInit}") type inside Renvolia.Watchdoc.SpoolMonitor.Wmps. It still imports Renvolia.ComponentModel, Renvolia.Diagnostics.Soap, Renvolia.InfParser, Renvolia.Networking.Http, the Printing.Core manager and SOAP service namespaces, and several Renvolia.Web.Http and Renvolia.Web.Sioux namespaces. My read is that the class body no longer resolves any type from these. I still need to check that no extension method or attribute is resolved through one of them, because with those the compiler gives no obvious hint of where the name came from. I keep Contracts, Json, Threading, Tools, the PrintApi.V10 abstractions, HAL, Logging, the telemetry model and the WmpsProtocol10 alias.

The same cleanup runs across the sibling files. In QueueInstallerService and DriverStore this is more than imports: both hold SiouxSink fields and a WatchdocContext Watchdoc property, and QueueInstallerService also a WinApi getter, that depend on these namespaces, and those members go as well. Before removing them, I need to confirm nothing else still calls them. The test is simple: a clean build with no new warnings, and the existing tests passing unchanged.